In the shop's ship model display code, a local variable is called `firstModelIndex`, yet it holds the level number parsed from the end of each changeable model's name, not an index of the first model. The misleading name makes the level comparison confusing to read and maintain. Rename it so it matches what it stores, with no change in behaviour.

While iterating over `shipChangeableModels`, the code splits each model's name on underscores and parses the last segment as an integer. It then checks whether that value is at most `level`, and activates the model if so. This happens in two parallel branches. The variable receiving the parsed number is `firstModelIndex`, declared once before the loop and initialised to 0. That name suggests a position in a collection, but the value is really the level the model's name encodes. Comparing an "index" against `level` reads like a bug even though the logic is right.

I'm renaming it to `modelLevel` at the declaration and at both assignment and comparison sites. I'm keeping the single declaration outside the loop rather than moving it into each branch, so the scope and behaviour stay the same. I should check nothing else in the method still refers to the old name. No new test is needed beyond confirming that models with a name suffix at or below `level` are still activated.